The test for finishing challenge 34 only checks the Achievements screen, reached from the game-over menu. It should also confirm that choosing Play Again shows the final challenge in the in-game banner, so a slip between challenges 34 and 35 is caught.

Right now the test sets up a session with seed 3, grants three extra lives and waits 30 seconds. It then asserts that currentMission is 35 and mExtraLife3 is 1. After that it goes straight from "Game Over Menu" through Options to Achievements. There it checks that ExtraLife3Color sits at z -1 and that textExtraLife3 is gone. Nothing covers what the player sees when restarting. That is exactly where challenge 35 should first appear, and a regression there would go unnoticed.

I'll restart with "Game Over Play Again" and wait 2. Then I'll assert two things together: that challengetxt reads "SCORE 100", and that the "Faixa Missions" banner is at y -55, meaning it has slid into view. To keep the existing Achievements check, I'll reach it from the new game: wait, pause, tap "Go Menu Button", wait 4, then Options and Achievements. This replaces going through the game-over menu. The test name should change to cover both outcomes. Only this test changes; I'm assuming the game already behaves this way.